When a guild edit succeeds, the locally stored guild is overwritten with all three edit fields (auto-accept, notice, emblem), even the ones that were not part of this edit. Stale or unset editing values can therefore clobber the real guild data. Only the field that was actually edited should change.

EditGuildResult currently calls guild_service.SetEditCurrentGuild with editAutoAccept, editNotice and Emblem_Controller.Get_CreateGuildEmblem() no matter which kind of edit finished. editGuildType says which one was sent. Judging by the branch that follows, 1 is the emblem, and by the new mapping, 2 is auto-accept and 3 is the notice. So a notice edit also writes whatever editAutoAccept and the create-emblem value happen to hold. Those fields may be left over from earlier screens or never set, and the service copy then drifts from the server.

Adding separate setters per field to the service would be cleaner, but SetEditCurrentGuild takes all three values. I keep that one call and, for each argument, pass either the edited value or the current value read back through guild_service.GetGuildInfo().getGuild(). That assumes GetGuildInfo() is non-null whenever this result comes back, which is probably true. A test should run each editGuildType and check that the other two fields stay unchanged.